The overwrite-confirmation dialog and the stegomark message dialog only hide themselves when the user picks a button. Each use probably leaves a hidden form instance behind. Choosing an option should properly end and dispose of the dialog while the caller still receives the chosen result.

Right now each button handler in the overwrite dialog stores the choice in _overwriteOutput and then calls Hide(). This covers the stop path, the No or NoAll path depending on checkBoxReplaceAll, and the Yes or YesAll path. The comment notes that the result is set before hiding, because hiding ends the ShowDialog call and the caller then reads the result. Hide() does end the modal loop, but the form stays alive and its close handling never runs. The stegomark message form behaves the same way: buttonContinue_Click and buttonStop_Click set _status and hide. I am replacing Hide() with Close() in all these handlers. Close() also ends ShowDialog, and it fires the normal FormClosing and FormClosed events.

Ordering still matters. The result field has to be assigned before Close(), and the existing code already does that, so the comment's reasoning still holds. The comment's wording about "hiding" is now outdated and probably needs a tweak.

Callers still need a look. A form closed after ShowDialog is not automatically disposed, but reading _overwriteOutput or _status after it closes should still work. Callers that reuse one instance across several prompts, or that dispose it themselves, also need checking. I also need to check whether any FormClosing handler cancels the close or overwrites the result.

A test should pin down the following. Each button returns the expected choice from ShowDialog's caller, with checkBoxReplaceAll both checked and unchecked. The form reports closed rather than merely not visible.